The parameter of ExportTaxiMaps in the KML export class is misspelled "aiportMaps". This makes the code harder to read and search. It should be spelled correctly as "airportMaps", with the export's behaviour and output left exactly as they are.

ExportTaxiMaps takes a List<Map> named aiportMaps. It builds a KML document named "BellaRia taxi maps" and writes it to "LLTX_Google_Earth_TaxiMaps.kml" under profile.GeLivePath. It loops over the list and makes one Folder per map, named "Taxi map for " plus the ICAO code. The only problem is the typo in the parameter name. It is used in the signature and in the foreach, so both places get renamed together and nothing else in the method changes. GeLivePath looks like it may be misspelled as well, but it is a member of another type. Renaming it would reach beyond this method, so I am leaving it alone.

Renaming a positional parameter does not affect callers. The one thing to check is whether any caller passes the argument by name, as aiportMaps:. Such a call would fail to compile after the rename. I still need to search the project for that. No new test is required. The existing export should produce the same KML file with identical folders.